The second partial file of DcsPassengersRestResponseFactory carries the bare suffix ".2", which says nothing about what it holds, so readers have to open it to learn that it contains the handlers the service actually uses. It should get a descriptive name. The DCS_PASSENGERS_V1 blocks in the first partial file have comments saying they duplicate that file. Those comments must name the renamed file so they still point somewhere real. This matters because the comments are the only guide to which copy of the duplicated factories and methods is live.

This partial class has several regions wrapped in DCS_PASSENGERS_V1: the rate limiting service field, the regulatory-details, passport, personal-details, address and emergency-contact factory fields, and at least two methods documented as accepting 200 or 207. Each region has the same trailing comment saying it duplicates DcsPassengersRestResponseFactory.2.cs, "which the service uses". The checkin response factory sits outside those blocks, between two of them, and its initialisation with CamelCaseSourceGenerationContext.Default stays as it is. The problem is the name ".2": it only says that this is the second partial, and the comments depend on it. Once the file gets a meaningful name, every one of these comments would point at a file that no longer exists.

I am naming the other partial DcsPassengersRestResponseFactory.ServiceHandlers.cs, because the comments already describe it as the code the service uses, so the new name states that role. I will update the four comment occurrences in this file to that exact name and keep the rest of each comment the same. That way a reader can still tell the guarded copies apart from the live ones. I thought about deleting the V1 blocks outright, since they are dead unless the symbol is defined. But that would change what a V1 build compiles, and it goes beyond a rename, so I am leaving the conditional code as it is.

Besides this file, the rename itself has to happen, and any other references to the ".2" name need updating. Those could be comments elsewhere, project files that list compile items explicitly, or documentation. I still need to search the solution for the old file name. Behaviour should not change, because partial class files are joined regardless of their names. The check is that the project builds both with and without DCS_PASSENGERS_V1 defined, and that no reference to the ".2" file name remains. No unit test is needed beyond the existing factory tests still passing.